When an address book entry from UCI has no "contact" block, or has a contact block without a firstname, familyname or company attribute, converting the entry throws an exception and the whole mapping fails. Entries with missing contact details should still convert, and the missing name or company fields should come out empty (null) rather than crashing.

GetFirstName, GetFamilyName and GetCompany each take the Blocks of an AddressBookEntryDetails and call First to find the block named "contact". They then call First again on its BlockAttributes to find the attribute they need. The only guard is the null-conditional on Blocks. If the list is there but has no contact block, or the contact block lacks the attribute, First throws InvalidOperationException. Partially filled entries are normal, so one sparse contact brings down the whole conversion.

I'll switch each First to FirstOrDefault and put a null-conditional after each, so a missing block or attribute gives null, the same result a null Blocks already gives. Catching the exception would hide the cause and cost more. I'll leave the separate case of a null BlockAttributes on an existing contact block alone, since the access after the contact lookup only guards against a missing block. Callers of these values probably need a look to make sure they accept null. Tests should cover four cases: a missing contact block, a contact block without each attribute, a null Blocks, and a full entry that still maps all three values.